Two training tests in the view test class each spell out the same steps by hand: sign in as the test agent, tap "Training", wait for the training list to load, then tap the calendar icon and wait for the calendar to show. The copies invite drift. If the sign-in or the icon lookup changes, one copy can be fixed while the other is missed. I want these navigation steps written once and shared by both tests, the same way the mailing preferences tests already share theirs. The tests should keep checking exactly what they check today.

Two tests walk the same path today. TrainingListsTheComingWebinarsAndThoseOfADay and OnTheThirtiethOfAMonthBeforeAShorterOneTheCalendarStillHoldsThatDaysWebinar both call fixture.SignInToHome with "JSMITH" and "Agent#2024". Both use TapWhenFree on the "Training" label until CurrentPage is a TrainingView, cast the binding context to TrainingViewModel, and wait until GroupedTrainingList is non-null and IsCardsLoading is false. Both then find the EventsCalendar and tap the Image in grid column 4 that has a gesture recognizer. Finally they wait until the calendar is visible and IsLoading is false. The two blocks are copies, line for line.

The class already has a pattern for this: OpenMailingPreferences is a private async helper that returns the view model. I'll follow it with two helpers rather than one. OpenTraining does the sign-in, the navigation and the list wait, and returns the TrainingViewModel. OpenTrainingCalendar takes that view model, finds and taps the calendar icon, waits, and returns the EventsCalendar. I keep them separate because the first test asserts on the list total, which must be 4, before the calendar is opened. Merging the steps would move that assertion past the calendar tap, and the calendar load reshapes GroupedTrainingList. The second test ignores the returned calendar, so it can discard it.

OpenTrainingCalendar can be static only if Find, Tap, WaitUntil and CurrentPage are static members of the base class. That is probably true, but it needs a look before I mark it static. OpenTraining touches the fixture instance field, so it has to stay an instance method.

For edge cases, ordering matters. The calendar must still be located before the tap, as it is now, and the wait condition must keep both parts, calendar visibility and !training.IsLoading. If either part is dropped, the later TapCell or the single-item assertions could run against stale data. The lambdas capture the passed-in view model, which is the same object the test holds, so behaviour stays identical.

No other file needs to change. The tests themselves pin this down: the first keeps its count of 4 and its single "Annuity Suitability Refresher" on the 16th, and the second keeps "Indexed Universal Life Basics". Both keep their OnDay dates. If they pass unchanged after the extraction, the refactor has kept behaviour.